Saved parameter files do not survive a change of regional settings. Numbers are written and read with the current culture, so a file saved where the decimal separator is a comma, such as "1,5", is misread or rejected elsewhere. Form fields inside a plain container such as a Panel are silently neither saved nor restored. Reading a setting that an older file lacks throws instead of keeping the current value. I want files to read the same on any machine, every field on a form saved, and missing settings to leave defaults alone.

In XmlHelper, the double and float writers and the array writers call ToString() with no culture, and the matching readers call Convert.ToDouble and Convert.ToSingle under the current culture too. A file therefore round-trips only when both machines share a decimal separator. XMlFiler has the same flaw in its double WritePara and its list writer. Its lookup returns an empty string for a missing name, and the ref readers pass that straight to Convert, which throws FormatException. Separately, the WritePara and ReaderPara dispatch for controls switches on the exact type name, and its default branch does nothing, so the children of any unlisted container are never visited.

I'll use CultureInfo.InvariantCulture on both the write side and the read side, including list items, which go through Convert.ToString with the invariant culture. Fixing only the readers would leave files with mixed formats. The ref readers should check for the empty "not found" string and return without touching their value. For containers, the default branch should hand the control to ToXMLFiler and FromXMLFiler so its children are walked the same way on write and read. Dispatch still uses exact names, so a control derived from a listed type is only recursed into, not saved. I'll update the comments that describe the old behaviour.

The test should write under de-DE and read after restoring the previous culture. It should check that Span comes back as 1.5 and a Form element's Skew as 2.5. A missing Width should keep 12, while XmlHelper.ReadPara still throws XmlException for a missing name. Finally, a TextBox inside a Panel should be restored after SaveFile.